Leaderboards hold thousands of ranked rows, but players only ever view a window of them, for example around their own rank. We need rows kept by absolute rank, in bounded memory, with far-away rows dropped as players scroll. We also need to know which contiguous ranks are loaded, so the board can fetch more at its edges.

A plain list fits poorly, because a window can start deep in the board, as around rank 1200, and rows far from the view must be dropped. So rows go into fixed-size chunks keyed by chunk number, with a cap on how many chunks exist. When a new chunk would go past the cap, the one farthest from it is dropped. For scrolling this beats least-recently-used, since the farthest chunk is the least likely to be needed. Chunk numbers use floor division, so negative indexes map correctly, and a missing row reads as null.

The test should pin down a run that crosses a chunk boundary: rows 5 to 19 with chunk size 10, where the run found from 12 is 5 to 19 and row 4 is null. Writing row 24 creates a third chunk while the cap is two. The first chunk is dropped, so row 5 becomes null, the run starts at 10, and row 24 reads back.